When a database operation in these transaction methods fails early, for example when the connection cannot be opened, the catch block itself throws while rolling back. The original error message never reaches the user. Failures should be reported cleanly, without a second exception hiding the first.

In three methods, the catch block calls tran.Rollback() unconditionally and then shows ex.Message in a MessageBox. The third method also calls conn.Close() unconditionally in finally. If the exception happens before the transaction is begun, tran is probably still null. If the transaction has already been completed or the connection has dropped, tran.Connection is null and Rollback would throw. Either way the catch block fails before the message is shown, and the original error is lost. The same applies to conn in finally if it was never assigned.

I guard each Rollback so it only runs when tran is non-null and still has a Connection. I also guard the Close in the third method's finally against a null conn. Wrapping Rollback in its own try/catch would hide real rollback failures, so a null check is the narrower fix. The other two methods' finally blocks still need a look. A test should force a failure before BeginTransaction and check that the original message is still reported.